When the command that reports on a named game object runs, it prints only its active state, position and screen coordinates. It should also report rotation and scale. It should stop printing screen coordinates for objects behind the camera, because those numbers are misleading.

Right now the command finds the GameObject and builds a line with its name, activeInHierarchy and transform.position. If Camera.main exists, it appends the rounded x and y from WorldToScreenPoint. That projection is appended even when the point is behind the camera. In that case z is negative and x and y come out mirrored or meaningless, so anyone using the output to locate the object on screen gets wrong coordinates. The line also leaves out orientation and size, which are often what is needed when diagnosing a misplaced object.

I'll add eulerAngles and localScale to the line. I'll compute the screen point as Vector3.zero when there is no main camera, then gate the screen output on s.z > 0. That one condition covers both the missing-camera case and the behind-camera case, so there is no need for nested checks. A point exactly on the camera plane also counts as off-screen. Tests should cover an object in front of the camera (screen printed), one behind it (omitted), and one with no camera present (omitted, no error).